When loading registration details fails, the exception is swallowed silently: any open popup stays on screen and the user gets no feedback. Failures inside the camera-capture callback also go unhandled. I want these failures logged, the popup closed, and the user told to retry.

The registration-loading method has an empty catch block. When anything throws, the busy popup that was probably opened earlier is never dismissed, nothing is logged, and the page just sits there. In the catch I'll check PopupIsActive and call ClosePopup if it is set, pass the exception to ExceptionHelper.CommanException to match the logging used elsewhere, then await a DisplayAlert titled "Registration" asking the user to try again. I close the popup before showing the alert so the alert isn't hidden behind it.

The camera path runs inside a Device.BeginInvokeOnMainThread lambda. The existing comment there already says the outer call does not cover the work inside the lambda, so the outer try/catch cannot catch exceptions from the async photo capture. An async void delegate that throws can crash the app. So I'll wrap the whole lambda body in its own try/catch and log through CommanException. I'll show no alert there, because the existing "Camera Not Available" message covers the common case.

A test should check two things. First, that a failing registration load closes an active popup and shows the alert. Second, that a throwing camera call no longer escapes the main-thread callback.